The city map tile code checks a district's occupier against Enums.Gang.None and Enums.Gang.Unknown, but the shared Enums defines the "no criminal activity" and "unknown" tile states as the city tile occupier enum. Other scripts are being moved onto the project's real enum names, so these references probably no longer resolve and the tile script will not build. The tile should keep behaving as before. An empty district reads "No Gang Activity", with danger level 0 and crime rate 0%. An unscouted district reports its occupier as unknown. Troop units are counted only for districts held by a real gang.

CityMapTileScript stores occupyingGang as an int. It compares that value with Enums.Gang.None in several places: the troop-unit calculation, the occupier getter, the name text, and the danger-level and crime-rate strings in their long and short forms. The occupier getter also returns Enums.Gang.Unknown when isOccupyingGangKnown is false. The project keeps these tile states in Enums.cityTileOccupier as NoCriminalActivity and Unknown, and the neighbouring scripts are being pointed at the real enum members, such as enemyTraitEnum, factionEnum and charSkillsEnum. This script has to follow. Because occupyingGang is an int, every comparison and assignment needs an explicit (int) cast, in the same style as the other files.

I am keeping the int field rather than retyping occupyingGang as the enum. That int indexes Enums.gangMembersPerTroopUnit and probably gang lists elsewhere, and CityMapDataScript seeds tiles from plain int tables. Its comment gives 0–2 for the three gangs and 3 for no criminal activity. The troop calculation depends on "occupyingGang < NoCriminalActivity", so it relies on NoCriminalActivity sitting directly above the gang indices. I should confirm that the enum's ordering matches the value 3 in cityTileStartingGangs. If it does not, empty tiles would index gangMembersPerTroopUnit out of range or count as gangs. Unknown also needs a value that collides with neither a gang index nor NoCriminalActivity. That matters because the getter's result may be compared by callers.

Whatever other code reads the getter's return value or checks for Enums.Gang still needs a look and should move to the same enum at the same time. A test should build tiles from the starting table and check a few cases. A tile with value 3 should give "No Gang Activity", "Level: 0" and "Crime Rate: 0%", and its troop units should stay 0. A gang tile should compute troop units from its member count. A tile whose occupier is not known should return the Unknown value.